On devices set to a locale that uses a comma as the decimal separator, fetching the list of agents to engage sends latitude and longitude with commas in the query string. The server can't parse those coordinates, so the nearby-agent search breaks for those users. Coordinates should always be sent with a period decimal separator, whatever the device culture.

The agents-to-engage call builds its URL by plain string concatenation and passes it to GetAsyncNoAuth. The latitude and longitude values are appended directly, so they go through the default ToString, which uses the current culture. In locales like German or French that produces something like "48,85", and the backend probably expects invariant numeric formatting. The existing comment already calls out this risk. The fix is to format both coordinates with CultureInfo.InvariantCulture, which means adding a System.Globalization using. I also need to update the comment so it describes the new behaviour.

I'm keeping the change narrow rather than rewriting the URL builder. mileRadius is concatenated the same way, and whether it has the same issue depends on its type, which I should check. The id and role values are probably not culture-sensitive. A test should run the call under a comma-decimal culture such as de-DE and assert that the query contains period-formatted latitude and longitude values.